Test scenarios that restart the game on the same data folder and wait for the player to land repeat the same two steps each time, and each copy carries its own failure message. The restart-and-land step should be written once, so every test reads the same way and fails the same way.

In this economy test, the player buys a room pack in the shop and then starts the game again offline. Today the test calls GameRun.Restart(false) and then asserts that GameRun.TickUntil reaches GameRun.Landed within 30000 ticks, failing with "the user did not land again". MiscTests has the same pair with Restart(true), and HangarTests' StartsAgain runs its own Restart plus a landing wait. I am giving GameRun a shared LandAgain(online) that does the restart and the landing assertion, with the same timeout and message. All three call sites then go through it. StartsAgain keeps only its extra wait for CityUI.

I am not folding the inventory checks into the helper. They belong to this test and stay as they are. The offline flag has to be passed through unchanged, because this test is about offline play on the same folder. The assertions on item_pack_rooms and on the room count come after landing and still have to hold.